When an object is scaled smoothly through the static helper with a completion callback, the callback never runs, and the scaling coroutine may never finish. Anything waiting for the scale to complete stays stuck. The callback should fire once the object visibly reaches its target scale.

The static entry point adds a SmoothScaleObject to the target if it has none, then calls SetScale(scale, speed). It drops the callBack it receives, so the caller's completion action is lost. The coroutine also loops while Vector3.Distance(localScale, scale) > Mathf.Epsilon. Mathf.Epsilon is the smallest positive float, and Lerp with a fraction of Time.deltaTime * speed only closes part of the gap each frame. In float arithmetic the scale can stall just short of the target, so the distance probably never drops below that threshold and the loop runs forever. If the callback is invoked after the loop, it is never reached, even when it is passed.

I forward callBack into SetScale. I also replace the loop condition with localScale != scale. Unity's Vector3 inequality already applies a small tolerance, so the loop ends once the scale is close enough to count as equal. Choosing a larger hand-picked epsilon would be another way, but the built-in comparison is simpler. When deltaTime * speed is 1 or more, Lerp clamps and lands exactly on the target, so that case ends too. A test should pin down that a scale started through the static helper finishes in a bounded number of frames and invokes its callback once. Some UI state, such as a button's collider being re-enabled, probably depends on that callback, and that path deserves a look.